A source file whose name has no underscore (for example "Q.txt") breaks the statistics computation instead of stopping it cleanly. In the non-daily mode, and in daily mode with time-window averaging, such a file should abort the run. The user should see an "Error" message naming the wrong file, and the status bar should read "Computing has been aborted". No exception should occur and no partial results should be produced. The behaviour should match in every mode.

In the output-table loop, the code finds tempLoc1 and tempLoc2 in SourceFullFileName. It writes Strings.Left(SourceFullFileName, tempLoc1 - 1) and a Mid slice into columns 1 and 2. tempLoc1 is probably an InStr result for the underscore, so it is 0 when there is none. Left then gets a length of -1, which probably throws, and the user gets a crash rather than a message. I will guard for tempLoc1 = 0 just before those writes. The guard shows a critical MsgBox titled "Error" with "Computing has been aborted" and "Wrong file: " plus SourceFilesFullFileName(k), sets ToolStrip_Status.Text to the same abort text, and exits the Sub. This matches how aborts are reported elsewhere, and exiting avoids writing half a row.

The averaged daily path has a related gap. Compute_DailyStats_InTable probably returns Nothing when it aborts on a bad file. Its result then goes straight into Compute_DailyStatsAveraged_InTable, which probably fails on a null table. So when temp_DailyStats_InTable is Nothing, I will assign Nothing to ComputeStats_OutTable; the callers still need a check that they handle a null table. The test should click compute in the default mode and expect exactly one "Error" box and the abort status text. It should then switch to daily mode with averaging on, click again, and expect one "Error" box and a sheet left at one row.